The offline operations layer still uses the old Jalrotor encryption library names, while the rest of the mobile client is moving to the renamed Mto library. The code should build against the Mto library and expose its types consistently, with no change in behaviour.

Right now this offline operations class imports JalrotorEncryptionLibV2.AsymmetricEncryption and JalrotorEncryptionLibV2.Keys, and GenerateDataKey returns IJalrotorKey. The encryption library is being renamed to MtoEncryptionLibV2, and its key interface becomes IMtoKey. Neighbouring files are switching too: the container operations now use MtoContainer, MtoContainerType and MtoException, and the mapper casts EncryptionKeyType to MtoKeyType?. So this file has to follow, or the build breaks. I only swap the two usings and the return type of GenerateDataKey. The body, which opens UserDataAccess, should need no other edits, as long as the renamed library keeps the same members.

The OfflineAccessDataLayer.Database.JalrotorEntity using stays for now. The other files keep it next to the new MtoEntity namespace, so that data-layer namespace is not fully moved yet. Callers of GenerateDataKey that declare IJalrotorKey also need a look and an update. A test should check that GenerateDataKey still returns a usable key through the IMtoKey interface.